The glider's controls only behave correctly when it happens to face world +z. Once it points anywhere else, for example along +x, a roll input tilts it about the wrong axis and it pitches instead of banking. Steering should follow the plane's own orientation. Roll should turn it about its forward axis, pitch about its wing axis, and a strafe with sideways input held should change heading without banking. A plane should fly the same way whichever direction it starts in.

The existing parts test spawns the glider with the default rotation, so its forward direction matches world +z. It only checks that velocity.z grows, and it applies vertical and horizontal input together before asserting that both euler x and z are non-zero. That passes whether PlaneScript rotates about world axes or local axes, because at the identity rotation they coincide. The symptom points to rotations being probably built from fixed world vectors, or applied in world space, instead of relative to the transform. I need to confirm that in PlaneScript's steering and strafe code. The fix is to express every turn in the plane's local frame, so forward, up and right come from the transform. Compensating with heading-dependent math would just move the same coupling somewhere else.

The test has to stop hiding this. I start the glider at Quaternion.Euler(0, 90, 0) so it heads +x, and the thrust check becomes velocity.x > 1. I also separate the inputs. Horizontal input alone must give a euler z between 1 and 90 while x stays at 0 within two decimals, which only holds if roll is about the local forward axis. Then I release it, apply vertical input alone, and expect x to change.

For strafing I reset the position and rotation, hold horizontal input, call StrafeRight and run ten frames instead of one, so the effect has time to build up. Yaw should move past 90.5 but stay below 180, and roll should stay at 0. The existing assertions on the strafe text and the end-game state stay as they are. Euler readback can wrap near 0 or 360, so the ranges have to stay well away from those edges.